Every time this fire ball skill hits, another spreading-burn component is stacked onto the target body. Repeated hits on one enemy pile up duplicate spread effects, multiplying burn damage and spreading. A body should carry at most one spreading burn at a time.

In the hit callback, `bc.part.body.gameObject.AddComponent<SpreadBuff>()` runs on every hit and is followed by `SetBuff`. Nothing checks whether the body already has one, so several `SpreadBuff` instances can run side by side on the same body, each doing its own burning and spreading. The fix is to add the component only when `GetComponent<SpreadBuff>()` returns null. I keep the first instance as it is rather than refreshing its duration, which is the smallest change to the current behaviour.

That guard brings in a second issue. Inside `SpreadBuff`, the branch that calls `Destroy(this)` and then `Spread(body)` only removes the component when its condition holds. In the other case the component stays on the body. With the new guard, that leftover would block every later hit from applying a fresh spread. So I destroy the component in that other branch too. A test should check that repeated hits leave one `SpreadBuff` on a body, and that the next hit after that instance finishes can apply a new one.